The enemy behaviour classes are full of casts that do nothing, such as widening a byte to ushort before SwitchAnimation, or turning an int rectangle centre into float before building a Vector2. They make already dense AI code harder to read and review, and they hide the casts that do matter. I want these redundant casts cleaned out of the bee behaviour and its sibling behaviours, with gameplay, animation choice and movement left exactly as they are.

In this bee behaviour, three spots cast for nothing. The aggro start picks a random animation with (ushort)(byte)randomInLogic.Next(4). The chase step passes (ushort)xOwner.byAnimationDirection to SwitchAnimation. The out-of-bounds branch builds the centre vector from (float)recBounds.Center.X and (float)recBounds.Center.Y. SwitchAnimation probably takes a ushort, and byte widens to ushort on its own. Next returns an int, so one explicit narrowing is still needed. I keep the (byte) because Next(4) only yields 0 to 3 and byte matches the type of byAnimationDirection. Rectangle.Center components are ints, which convert to float with no cast. So each value reaching the callee is the same as before.

The one real risk is overload resolution. If SwitchAnimation has a byte overload next to the ushort one, dropping the ushort cast would quietly pick a different method. I still need to check its signatures before relying on this. The same cleanup goes through the other behaviour files: blocked-animation offsets, FireProjectile speed terms, orbit angles, redundant "as" wrappers, and loop bounds. Any test should confirm that animation indices stay in 0 to 3 on aggro, that the chase animation still equals byAnimationDirection, and that the out-of-bounds move direction still points at the bounds centre.